The shared spell helpers carry the opaque "W19" name: the spell base class, the static utility class, the delayed-run helper, and the guard, damage-over-time and marker helpers. The name tells a reader nothing about what these helpers are or where they belong. They should carry a clear, descriptive name across every spell that uses them, and spell behaviour must not change at all.

Every spell in this family, including DenjiRev, the Power hammer, spear and shield, Roy's flare and alchemy, and Natsu's wing, derives from W19Spell. Between them they call W19.Flat, W19.Floor, W19.HitNpc and W19.Id, and several of the spells schedule their follow-ups through W19Later.Run. W19Guard, W19Dot and W19Marker are used the same way. The name is unclear and says nothing about the kit these helpers form. Going forward they will be called EdwardKit: EdwardKitSpell, EdwardKit, EdwardKitLater, EdwardKitGuard, EdwardKitDot and EdwardKitMarker. I am renaming outright rather than leaving forwarding aliases under the old name. Two names for one thing would keep the confusion alive, and every caller sits inside this mod anyway.

This is a pure rename. In DenjiRevSpell the wall check, the knockback clamp from 0 to 60 and the 0.45 s hold stay exactly as they are, and only the identifiers change. The helper definitions themselves also have to be renamed, and every other spell file that still uses a W19 name needs updating, so a project-wide search for "W19" should come back empty afterwards. A successful build is the main check. In-game, DenjiRev should still damage, knock back and hold nearby monsters after 0.45 s. Delayed effects such as the hammer slam and the Roy pillars should also still fire on schedule.